The flag that blocks clicks on the switch while the tutorial animation is still running is named `cango`, which reads as the opposite of what it means. The gate and light scripts share the same confusion. Rename the flag so the pause check reads correctly, with no change in behaviour.

In CTriggerSwitch's update, a local bool `cango` starts false and is set to true when `CUVAni.Instance.isdone` is false. The click handler then runs only when `!cango` and Fire1 is released. So `cango` being true actually means "cannot go". The logic is right, but the name says the reverse. The comment above it even describes a paused tutorial blocking the switch. Flipping the flag's value and the condition would also work, but it touches the logic for no gain. Renaming it to `ispause` keeps every assignment and test the same while matching what the flag means.

CTiggerGate uses `i` and CLightScripts uses `canrun` for the identical check. I'll rename both to `ispause` as well, so the three trigger scripts read the same. Since this is purely a rename, a test only needs to confirm unchanged behaviour. With `isdone` false, a Fire1 release must not raycast or toggle the switch. With `isdone` true, it must.